In the adapter's row rendering, the local holding the worked-hours TextView is misspelled "wokedHrs". Across the Android project, locals have vague or misleading names like temp, test, email and MainActivity. Rename them to say what they hold, keeping behaviour unchanged, so the code reads clearly.

In the adapter's row method I find the TextView for Resource.Id.txtHrsWorked and set its text from a TimeSpan built by TimeSpan.FromMinutes on WorkedHrs. The text is the whole hours padded to two digits, then " h : ", the minutes and " m". The local holding that view is called wokedHrs, a typo for workedHrs. The clock-out screen already uses workedHrs for the same kind of view, so renaming here matches what is used elsewhere. The rename touches only the declaration and the one assignment. The lookup id, the format string and the return of row all stay exactly the same.

I am doing the same cleanup in other files. temp becomes clockingData, test becomes isObrovioUser, and the Intent called MainActivity, which hides the type name, becomes mainActivity. email becomes userName, since it also carries the user name that comes back from a QR login. The comments that name temp need updating too.

Nothing should change in behaviour. A test can pin the row text, for example that 135 shows as "02 h : 15 m" and 1500 shows as "25 h : 00 m".